The rule-setup page handler reads poorly. A loop counter is called `categoryIndexForLastRule` even where it walks the categories of any rule. The method that renders the rule-setup form is called `_lagAdminForm`, though it loads the RegelSetupForm template. A user number taken from the post data sits in a variable called `tmp`. A `string.Format` call wraps a constant with no arguments, and a result is stored in a temporary only to be returned. I want the names and small forms to say what they are, with no change in behaviour, so the code is easier to maintain.

The handler rewrites the post dictionary when a category or a whole cross rule (kryssregel) is removed. In the category branch it parses the category index from `slettKategoriIStrSplit[1]`. It then shifts each later `kryssregel_kategori_…` and `kryssregel_antallkryss_…` entry down one slot while the next index exists, and removes the last slot. When a rule is left empty, or a rule is deleted, the later rules move down one position. Inner for-loops copy each category and antallkryss entry from rule i+1 to rule i. In all three places the counter is named `categoryIndexForLastRule`. That name is wrong everywhere. In the while loop it starts at the deleted category, and in the for-loops it counts the categories of rule i+1, which need not be the last rule. I'll rename it to `categoryIndex` in all three places.

The rename must be complete within each scope. The variable appears in the key, in the `+ 1` lookahead, in the increment and in the final `Remove` calls. If one spot is missed, it either fails to compile or, worse, quietly binds to something else. The while-loop version and the for-loop versions sit in different blocks, so giving them the same new name does not clash. I'll check that no outer variable named `categoryIndex` exists in the enclosing method.

`_lagAdminForm` builds the form from `InternalCommunications.Resources.RegelSetupForm.cshtml` and compiles it under the key "RegelSetupForm". Calling it an admin form is misleading, because the project also renders a separate template keyed "AdminForm". I'll rename it to `_lagRegelSetupForm` and update its one caller in the method that fetches `GetNonPersistableRegelSett()` and picks the user. Both are private. Still, I'll search the file for any other caller before renaming rather than assume this is the only one. In the same method, the `toret` temporary before the return goes away, and I'll return the `RunCompile` result directly.

In `_valgtBruker`, `tmp` holds `postDict["b"]`. The comment explains that "b" is an index into `Brukere`, so `brukerNrString` says what it is. The check compares it against `Brukere.Select((navn, nr) => nr.ToString())`, and I keep that logic as it is. The check `StartsWith(string.Format("legg_til_intervall_"))` formats a literal that has no placeholders, so it returns the same string. I'll pass the literal directly. The result is identical, since the text contains no braces that `Format` would have to interpret.

Other files are getting the same kind of cleanup. The admin and adjustments handlers drop their `result` temporaries, and the admin handler renames its `tmp`. The login code renames `sjekkStatus` to `_sjekkStatus`, and the context extensions rename `context` to `response`. The redirect target in the admin and adjustments handlers now comes from `CommonConfig.UrlFolders.RegelSetupServerFolder`. I'm not touching that here, but the rename of the form method fits the same vocabulary.

Since nothing is meant to change in behaviour, tests should pin down the current results. Deleting a middle category of a rule should shift the later category and antallkryss keys down and drop the last slot. Deleting a rule's only category, or deleting a rule outright, should move the later rules' bonustid and categories down one position. A post containing a `legg_til_intervall_` key should still go to `_leggTilIntervall` and return. `_valgtBruker` should return "b" when it is a valid index and otherwise fall back as it does now. Rendering the rule-setup form should produce the same HTML as before the rename.